The startup initialization service still imports the old ObroVio_Pdv_Dll namespaces. The rest of the API now uses the GalsaTo and ElraTo libraries, so the service no longer builds. The audit entry written after the first admin user is seeded also uses parameter names that the current audit logging method probably no longer accepts. Startup must compile again, resolve the orders, auth and assist database operations from the current libraries, and still record the SEED_ADMIN_OK audit entry.

Today the service pulls IDbOrdersOperations, the ASSIST, OnlineOrders and PdvData interfaces, and the shared public variables from ObroVio_Pdv_Dll. Other parts of the API already import GalsaTo.Interfaces and ElraTo instead, so I point the usings at GalsaTo.Interfaces and its sub-namespaces, and at ElraTo. The file also imports SolviRo.Interfaces. That namespace probably has its own IDbOrdersOperations, which would make the bare name ambiguous once GalsaTo.Interfaces is in scope. I resolve the orders service as GalsaTo.Interfaces.IDbOrdersOperations at the single GetRequiredService call. The GalsaTo DbOrdersOperations implementation is the one that owns CheckCreateBdPdvAsync and TruncatePdvCmxXAsync. Qualifying that one call is smaller and clearer than adding a using alias for the whole file. I still need to confirm that the GalsaTo implementation is the one registered in DI for that interface.

The seed-admin path calls authService.AuditLog with named arguments actorUserId, entity and ipClient. I rename them to userId, endpoint and ip, keeping action as it is, to match what I expect the current IAuthService signature to be. I still need to check that signature. Because the arguments are named, their order does not matter. The value "StartupSeed" now lands in the endpoint field rather than an entity field, which is a small change in meaning for readers of the audit table. A test should start against an empty user store and check two things: the admin user is created, and an audit record is written with action SEED_ADMIN_OK, the new user's id, endpoint StartupSeed and ip "server".